The routine that copies order lines from dgvOrderDetails into dgv1 uses local names that say nothing about what they hold. The product's company is in mfgler, its unit in unitler, the unit lookup query in sel_paki, and the MRP-based amount in tt1. Anyone reading or changing the tax and excise calculations has to trace each one back to see what it means. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: the same values in the same grid cells and the same tax and excise results.

This routine walks dgvOrderDetails and fills dgv1 row by row. For each row it runs two lookups through GeneralClass.FindCode against V_ProMas, keyed on the product code in cell 22. One selects CompanyMkt and the other selects Unit. The results go into mfgler and unitler, and from there into the DcCompany and DcUnit cells, with the unit trimmed. Further down, in the MRP branches of the tax and excise logic, tt1 holds cell 9 multiplied by cell 12. The existing comment calls this quantity times MRP. The tax percentage in cell 15, or the excise percentage in cell 19, is then taken out of that amount.

The code works. The problem is that none of these names carry meaning. "mfgler" and "unitler" look like plurals with an odd suffix, even though each holds a single string for one row. "sel_paki" sits beside "sel_mfg" but doesn't match it, and its meaning is unclear. "tt1" gives no hint that it is the gross MRP amount that the later tax or excise is derived from. The declaration of tt1 also sits right next to tax and tots, and in the same method as an int named tt, so it is easy to mix these up.

I'll rename mfgler to companyName and unitler to unitName, since the queries show they hold CompanyMkt and Unit. sel_paki becomes sel_unit, which matches the existing sel_mfg and follows the same prefix style. tt1 becomes mrpValue, which fits the comment about basing the figure on the MRP. I'm leaving sel_mfg alone because it already reads well enough. I'm also leaving tt, ii, jj, tots, excs and the other short names for now. Renaming more would make this change bigger, and those names need their own check of what they actually hold. I'm keeping the scope to the names whose meaning is clear from the lines they sit in.

Every use has to change together. companyName and unitName are declared near the top of the method, reset to "" each row, assigned from FindCode, and then read into the grid cells. mrpValue is declared with the other decimals and used in two branches: the tax-inclusive MRP branch and the excise branch chosen by the lbltaxmrptype and lbltaxincexc comparisons. If I miss a single reference the build fails, which is useful here because the compiler will catch any slip. None of the names being introduced are already declared in the method. I should still check the rest of the method, since more of it exists than the parts I'm touching, to make sure nothing else uses these names in a way that would clash.

The logic doesn't change at all. The SQL text is identical, including the Replace("'", "''") on the product code. The unit is still trimmed. The divisions by (percentage + 100) and the discount from cell 11 stay the same. The order of assignments to tots, tax, excs, excise and ExcTot is unchanged. Only identifiers change, so there are no new edge cases. The existing ones remain as they were, for example FindCode returning an empty or null value, or a cell value that can't be converted.

A test for this only needs to confirm nothing moved. For a sample order that covers both a trade-inclusive and an MRP-inclusive product, plus an excise-inclusive MRP line, the DcCompany, DcUnit and tax and excise totals in dgv1 should match what the method produced before the rename. A product code containing an apostrophe should still resolve its company and unit.